Looking up the last imported file for a client (HoleLetzteImportierteDatei) returns nothing as soon as any other client has imported a file more recently. Each client should get its own most recent import, unless that import has status 10. The test should cover this.

The query behind _SqlLetzteImportierteDatei filters on brik_mandant = @Mandant and brik_importstatus <> 10. It then requires brik_key_brik to equal the MAX(brik_key_brik) over the whole dbo.brik table. So a row only comes back when the globally newest row belongs to the requested client. Once another client inserts a later row, the first client's result is empty. The fix is to apply the same client filter inside the subquery, so the maximum is taken per client. The comment above the SQL needs rewording to match. A status-10 latest row for the client still yields an empty result and does not fall back to an older row. That is the intended meaning of the comment, so I keep it.

The existing test only saves one row for client 1, so it cannot catch this bug. I add a later row for client 2, with status 3 and file name b.csv, inserted straight through SQL after the Speichere call. Then I assert that client 1 still gets key 1, "a.csv" and 12.5. Against the current query this assertion fails, which is what it should pin down.